The customer import test jumps straight from opening the screen to starting the transfer, so nothing checks what the preview grid holds before import. I want the test to add the field mapping, run the preview, and confirm which rows it lists, including the incomplete "Eksik" row that the import later leaves out. The view-rebuild check on the stock movement view should also state plainly, through the database's own column catalog, whether the GC column exists. That way a failure points at the right cause.

The import test writes an existing "Eski" customer and opens IceriCariAktar with the Adi→Ad and Unvani→Unvan mappings. It then goes straight to bAktarimiBaslat_Click and checks the stored cards: CH.000041 Eski, CH.000042 Ayşe, CH.000044 Can. The preview step is never exercised. If the preview listed the wrong rows or dropped one, this test would not notice. I plan to call bAlanEkle_Click and bOnizleme_Click first, then assert that cari.Cariler holds "Ayşe", "Eksik", "Can" in that order. This pins an expected difference: the preview shows all three sheet rows, while the import stores only Ayşe and Can, so the "Eksik" row is probably refused at save time rather than hidden from the preview. The existing assertion after the transfer stays as it is and still covers that half.

The second spot drops the stock movement view and then clicks bGörünüm to rebuild it. Before and after, it checks for the GC column through the Var helper. Var is a project helper, and I still need to check how it handles a view compared with a table. Rather than rely on that, I'll count rows in INFORMATION_SCHEMA.COLUMNS for the view name and the column GC, and run the count through Calistir. The expected result is "0" after the drop and "1" after the rebuild. Using one query string for both checks keeps them symmetric.

Comparing Calistir's result against the strings "0" and "1" assumes it returns the scalar as text. The existing Calistir calls in this test class should confirm that. Nothing else in the test flow changes, and the "İşlem Başarılı" message check on bGörünüm stays where it is.